The client pages each read the API base address from configuration under a different key. Some pages use a literal such as "ApiHost" or "serverUrl", others use constants like ApiBaseUrlKey, ROUTESURL or AppStrings.ServerUrlKey. One setting can therefore be picked up by some pages and missed by others, and calls fail depending on the page. All pages should read the API address from one agreed configuration key.

In this page, CheckStockStatus, the team member search, the candidate product search and the issue-to-team-member post each look up Configuration["ApiHost"] and build their request URL from that value. Sibling pages use other keys for the same job: "serverUrl", ConfiguKeys.ApiAdrs, EnvironmentVariables.Api, WebAppServerUrl, Common.Constants.SERVER_BASEURL_PROPERTYPATH and others. Unless every one of these keys is set in configuration, some pages get a null base and build broken URLs. The cause is that each page chose its own key, not any fault in how the requests are built.

I could add every variant to configuration, but that keeps the sprawl. I would rather have each lookup index Configuration through one shared member, here called oa, whose name is unclear and whose definition still needs a look. I am replacing the key, and in AddAStoreroomManager also the DeleteSrMgr body type from ValueDto<int> to TellaZa.Common.Auth.DtoWrapper<int>, and leaving the endpoints, query strings and error handling as they are. Where a page had a per-file key constant or an import used only for it, that may become unused and need tidying. I should check that the configuration files define the single key. A test should confirm that each of these calls builds its URL from the same configured base.